In the level 7 respawn script, `respawn()` stores the car's collider component in a local variable called `ck`. The name is too short to read. It looks like "checkpoint", and the script's fields `spawnCK7` and `ckpos7` already use "ck" to mean checkpoint. A reader has to look up what `ck` is before the branches make sense. The other level respawn scripts have the same habit and are being tidied the same way. I want this local to have a name that says it holds the car's collider component. Behaviour must not change at all: the same positions, the same headings, the same checkpoint numbers.

Right now `respawn()` fetches `Car_collider_lvl_7` from `car` and keeps it in `ck`. It then runs a chain of separate `if` checks on `ck.spawnCK7` for the values 1 through 10. Each matching branch moves the car to `ck.ckpos7` and sets a fixed yaw through `eulerAngles`. The problem is only readability. `ck` sits right next to fields that use "CK" to mean checkpoint, so it reads as though the variable is a checkpoint rather than the component that tracks checkpoints.

I'll rename the local to `carcollider` and update every use inside the method. I'm using the same name in the level 5, 6 and 11 respawn scripts, so all the per-level files read alike. The code might also suggest bigger changes: collapsing the repeated position assignment, replacing the `if` chain with a switch, or moving the angles into a lookup table. I'm not doing any of that here. Those would change the structure, and the yaw values are tuned by hand for the scene. A pure rename can't move a car anywhere new.

Edge cases stay as they are. If `spawnCK7` is outside 1 to 10, no branch matches and the car is left where it is. Checkpoints 9 and 10 both still use a yaw of 290. The existing comment about heading 0 facing world +z stays with the first branch. The field names `spawnCK7` and `ckpos7` belong to the collider class, and the other files presumably reference them, so I leave them alone. The rename covers only the local variable, and C# scoping means nothing outside this method can refer to it. Other levels' respawn scripts that I'm not touching here probably still use `ck`, and I should check them so the naming ends up consistent.

The project probably has no automated tests for this. The check is that the script compiles and that every former use of the old name inside `respawn()` has been replaced. If I add a test, it should set `spawnCK7` and `ckpos7` on the component, call `respawn()`, and confirm two things. First, the car lands at `ckpos7` with the expected yaw for a few checkpoint values. Second, a value like 0 or 11 leaves the car's transform unchanged.